When a file is open and I pick a different one from File > Recent, the second file opens but the first file's window probably stays open next to it. I end up with two file windows, and it is unclear which one the main form is working with. Opening another file should replace the current one, leaving exactly one window, for the new file. Separately, the speed that ffmpeg reports on its progress lines (such as "speed=2.5x") should come through as that same text, so the progress display can show how fast a conversion runs.

On start, MainForm opens SettingsProvider.LastFile in a ContainerForm titled after the file, and the Recent submenu, the second entry under File, lists recent paths with each path in its item's Tag. Clicking one of those items appears to open a new window without closing the one already showing. I still need to check in the main form's open path whether it keeps a reference to the current window at all. The fix belongs there: close the previous container before or after showing the new one, so LastFile and the visible window stay in step.

The test has to drive the real flow rather than call a helper. I make two samples with Ui.MakeSample, put the second on the recent list and set the first as LastFile. Then I show MainForm and pump until exactly one window exists and the first file heads the recent list. Next I click the menu item whose Tag equals the second path and pump until LastFile is the second path. At that point only "mc2-main-second.mkv" should be open. I count only ContainerForms that are not disposed and whose title starts with "mc2-main-", so windows from other tests don't interfere. A closed-but-lingering form must not count either. Settings are global, so a finally block clears the recent files and resets LastFile to an empty string, and every ContainerForm is closed before MainForm is closed.

In the existing progress test I add one check: an FfmpegProgressData built from "frame=   75 time=00:00:01.50 speed=2.5x" reports Speed as "2.5x". Keeping the raw text, suffix included, avoids number-format issues. I still need to look at how the parser splits fields that are padded with spaces, as in "frame=   75".